The guild battle window shows the wrong city. After a match is found, it names the city the guild is attacking from, not the city being fought over this round. The guild battle shop also leaves city names hidden once the battle ends, although they were only hidden for the end-of-battle reveal. Players should see the contested city during the fight and every city's name again afterwards.

Today GuildBattleManager's cityid and cityID both return m_iGroupID, the same field that attackCity exposes. Code that wants "the city fought over this round" therefore gets the guild's own group. The match's city arrives in m_iVSGroupID (set in HandleMatch), and enemyState already reads that field. I'm pointing cityid and cityID at m_iVSGroupID and leaving attackCity on m_iGroupID, with a comment saying a won fight adds this city to those held. I'm not changing the callers one by one. The property name already means the contested city, and a won fight should add that city, not the attacking one. I still need to check every reader of cityid/cityID, especially the win handling and the shop, to confirm none of them actually wanted the group id. That is probably what the attackCity alias is for.

The shop problem is separate. The cities' Name elements get hidden so they can be revealed when the battle ends, and something has to show them again. The existing guild battle test will cover both fixes. Once GuildBattleWindow opens after mBtnGotoFight, mTxtCityName should read "North Fort", the match's city. After the shop's close-out flow, GuildBattleShopWindow/Cities/1/Name should be open again. Both checks are asserted with a dump of the checked part of the window as the failure message.